Several views and the menu header use menu types that the `MenuType` enum lacks, such as `SearchButton`, `BackOnly`, `Back` and `MenuButton`. The app does not build. These names should work, and the ones meaning an existing header style should behave exactly like it.

Right now the `MenuType` enum ends at `CloseOverlay`. Other code asks for many more names. The menu header's switch handles `MenuType.MenuButton` and `MenuType.SearchButton`. The result page sets `MenuType.BackOnly`, and the statistics view sets `MenuType.Back`. Some of these names are really new header kinds, like `SearchButton`, `Pruefung` and `Impressum`. Others are only different words for the back button, the normal menu, no menu, or close. If I add those synonyms as separate members, they become separate values, and every switch would need extra cases. So I make them aliases of `BackButton`, `Menu`, `NoMenu` and `CloseOverlay`. The other enums in this change use the same alias approach.

There are edge cases. Alias values are equal to their targets, so a switch that already has `case MenuType.Menu` cannot also have `case MenuType.MenuButton`. I need to check the header switch and any others for duplicate labels. `ToString()` on a value that has several names may return any one of them, so anything that stores or compares names needs a look. `BACKBUTTON` stays its own value, separate from `BackButton`, and why it exists is unclear. Tests should check that each alias equals its target, that the new members have distinct values, and that `SearchButton` gets the back arrow image.